The exit-point DTO in com.ralbevel.ee.dto.pb refers to the common NameValuePair type by a partial path, alvirel.pb.Common. Depending on which namespaces exist in the build, that name can bind to the wrong namespace and fail to compile. The properties field and its accessor must always name the right type.

The class keeps a readonly _properties list of alvirel.pb.Common.NameValuePair and exposes it through the Properties getter, which is tagged ProtoMember 3. Because the class lives inside com.ralbevel.ee.dto.pb, C# resolves the leading "alvirel" by walking outward through the enclosing namespaces before it reaches the global one. Other code in this area refers to global::com.alvirel..., so a com.alvirel namespace probably exists. If so, "alvirel" binds to com.alvirel, and the lookup of pb.Common.NameValuePair under it fails.

Adding a using would not help, because the enclosing namespaces still win over it. An alias would work, but prefixing global:: is the smallest fix and matches the global::ProtoBuf style already used in this file. The field type and the property type must both change so they stay identical. The protobuf contract stays the same: same member number, name and format. A test should show that the project compiles and that a list of properties round-trips through serialization.